When more than one scene is loaded, unloading a scene by name can shut down the wrong one. The scene component that gets unloaded should be the one belonging to the named scene. Otherwise additive scene setups tear down the wrong content.

Right now, once `m_activeScenes` contains `sceneName`, the unload path calls `GameObject.FindObjectOfType<Scene>()`. That returns whichever `Scene` component Unity finds first across every loaded scene, and it ignores the name entirely. With several additive scenes active, the `Scene` object that gets unloaded is arbitrary. The fix is to look the Unity scene up with `SceneManager.GetSceneByName(sceneName)`. I'll search only its root GameObjects with `GetComponentInChildren<Scene>()` and stop at the first hit. Filtering the results of `FindObjectsOfType` by `gameObject.scene.name` would also work, but it scans every loaded object. Searching the target scene's own roots is more direct.

The Unity scene may not be loaded even though the name is tracked as active. In that case I skip the search and leave `sceneToUnload` null, so the existing null check decides what happens next. Unity's scene types are fully qualified here because the local `Scene` type shadows Unity's. A test should load two scenes that each have a `Scene` component and check that unloading one by name removes that scene's component, not the other's.